The RTF writer's field-writing and text-fragment code uses local variable names that say nothing about what the variables hold. One is tempText, which actually holds a snapshot of the current character formatting. Another is tempBackColor, which holds a color table index. Anyone reading or changing the hyperlink/field handling has to work out that tempText is not text at all. These locals should get names that describe their contents, with no change in behavior, so that the formatting save-and-restore logic is clear at a glance. The same rename is being done in the related PDF and parser code.

In the field-writing method, a CVCharFormattingInfo is built from the writer's current state: font name, font size, foreground and background color, and the bold, italic, underline, subscript, superscript and strike flags. The method then opens the field group, writes the fragment through AddTextFragment, which updates those current fields as it emits control words, and closes both groups. Afterwards it copies each value back from the snapshot. The group ends reset formatting in the RTF itself, so the writer's own tracking has to be reset to match. The variable holding that snapshot is called tempText, which wrongly suggests it holds the fragment text. I want the name to say what it is, a saved copy of the formatting, so I'll call it savedFormatting.

In AddTextFragment, when ValueUpdate reports that the background changed, the code looks up the color's index in colorTable. It writes that index under both "highlight" and "cb". The local is tempBackColor, but it holds an index, not a color, so backgroundColorIndex is more accurate.

This is only a rename. The restore order, the control words and the values written all stay exactly as they are, so the RTF output must not change. I'm not folding the ten restore assignments into a helper or adding a restore method to CVCharFormattingInfo. That might be tidier, but it goes beyond renaming, and I would need to check first what that type exposes. Both variables are locals, so nothing else in the file should refer to them. Still, I'll search for other uses before building. Any existing tests for field output and background highlighting should pass with no changes. If there is none, a useful check is that a field written with a different background, followed by plain text, still emits the text with the formatting that was in effect before the field.